When a fix is not registered under a bound name, it shows up in logs and messages under its raw class name. Fixes should be able to declare their own friendly name and have it used instead, so that user-facing output stays readable.

Today DisplayName takes the Switches lock, looks the fix type up in Names, and returns the bound name if there is one. Otherwise it returns fix.Name. A fix that is never bound, or is not bound yet, is therefore reported under its C# class name, which is often terse or internal. I want a middle fallback: the name the fix gives itself. I'll read an optional static non-public string field called FixName through reflection, and use the class name only when that field is missing or not a string.

The lookup in Names stays under the lock. The reflection call needs none, since it touches no shared state, so I'll release the lock before making it. GetField returns null when the field is absent, and the as-cast plus ?? covers a null value or a value of the wrong type. Only a static, non-public field counts, so a public FixName will not be picked up. Tests should cover three cases: a bound name beats FixName, FixName beats the class name, and a type with no such field still gets fix.Name.